The symbol picker delegate interface now requires a SelectSymbolAndConfirm member, so this command editor view model no longer builds. It needs to satisfy the interface again without changing behaviour: picking a symbol here must not confirm or close the editor. The stale using Snap.Core.Events should also go.

This view model implements ISymbolPickerViewModelDelegate explicitly. It already provides SymbolAutoSetBySearch as a no-op setter and CanEditSymbol returning true. The interface has gained an ICommand property, SelectSymbolAndConfirm, and this class does not implement it yet, so compilation fails. Choosing a symbol in this editor is meant to update the selection only and never to finish the editor, so I will return null from an explicit implementation. An explicit implementation matches the neighbouring members and keeps the property off the class's public surface. I will not wire up a real command, because nothing here should confirm on selection. The picker probably treats a null command as "no confirm", but I still need to check that the picker guards against null before invoking it.

The other delegates, including the keyboard button editor, the button content editors and the new-page view model, need the same null implementation. While I am editing this file I will also remove the using for Snap.Core.Events, which I expect is no longer referenced. That needs confirming by building. A test should check that selecting a symbol through this delegate leaves the editor open and does not throw when the command is null.